Null checks in the GUI controller code are written as comparisons against an expression cast to object, for example null != (object)(ui_display). This form appears in the range-selection handlers, the threshold control and the histogram plot helper. It is noisy and inconsistent with nearby checks such as null != t, and it makes simple guards harder to read. The wanted outcome is plain null comparisons everywhere in these places. Button enablement, range retrieval from the display or markers, threshold notifications and histogram plotting should behave exactly as they do now.

In the range-selection code every guard compares null against the value cast to object. This covers the display reference before enabling m_getFromDisplayRange or m_getFromMarkers, m_display in GetXAxisRangeFromDisplay_Click, the enabled-marker array in GetXAxisRangeFromMarkers_Click, and the active trace and its Spectrum before reading ExcitationWavelengthRaman. The threshold control does the same for the OnThresholdChanged delegate copy, the unit text, the unit label, the button and the display. The histogram helper does it for its input. Elsewhere the codebase already writes null != t directly, so this pattern is an inconsistency that the reader has to decode.

The only thing the object cast changes is which equality operator is chosen. It forces reference comparison and skips any user-defined == or != on the static type. For IDisplay, the marker array, the string unitText, the Label and Button, and the delegate, a plain comparison with null gives the same result. Interfaces and arrays carry no operator of their own. The string and delegate operators treat null as equal only to null. What ActiveTrace() and Spectrum return, and RalleLin.Statistics.Histogram, still need a look. If any of those types defines its own == or != that does something unusual with null, dropping the cast would route through it. I expect they don't, but I will confirm before editing. I considered switching to the is null pattern, which also skips overloads. That depends on the language version, though, and would not match the existing null != t style, so I prefer plain comparisons.

The surrounding logic stays as it is. The marker guard still compares the view through m_display rather than the local ui_display. Exactly two enabled markers are still required for the click to build an XAxisRange. maxAllowedExcitationDifference still defaults to double.MaxValue when there is no active trace or spectrum. The histogram helper still returns null for a null or empty histogram. This is one uniform edit across the three controller files and the GUI file that checks ActiveTrace(), with no signature changes.

Tests should pin down behaviour that must not move. The display-range button is disabled with no display and enabled only when the current view matches m_validInDisplayView. The marker button needs at least one enabled marker. Clicking with markers acts only when exactly two are enabled. The threshold-from-marker button is disabled with no display. Threshold changes with no subscribers do not throw. CreatePlotData returns null for a null or zero-bucket histogram.